The relation lookups (GetSlaves and GetMasters on RelVariant_Report and RelProject_AttachedDoc) are moving away from handing back the concrete IRelationListCollection type. Callers in this project-core class still declare their locals with that collection type, so they break or stay tied to it. These callers should only depend on being able to enumerate the relations. That way the relation layer can change how it stores and returns relations without forcing edits here.

This class reads variant–report links and project attachments through _data.RelVariant_Report and _data.RelProject_AttachedDoc. Each call site stores the result of GetSlaves or GetMasters in a local typed as IRelationListCollection, then simply foreach-es over it. That happens when reporting a variant's reports, in GetVariant, in GetVariants and in the attached-doc branch. None of these sites index into the collection or call anything list-specific. All they need is iteration over IRelation items. So the natural contract is IEnumerable<IRelation>, which is what the lookups are probably being changed to return.

I could keep the concrete type and cast, or use var. But spelling out IEnumerable<IRelation> documents the minimal requirement and keeps these callers compiling whatever concrete enumerable the relation layer hands back. Loop bodies stay the same. The casts to ReportRelation, AttachedDocRelation and VariantRelation still apply per item. In GetVariants the foreach declares VariantRelation directly, so each element gets an explicit cast. That behaves as before, since iteration previously also yielded items that had to be cast. The existing quirks are left alone: a null variant still throws on variant.ID, and GetVariant still returns only the first master.

Other users of GetSlaves and GetMasters elsewhere need a look too. Any that relied on collection members such as Count or indexing would need adjusting. A test should pin that reports for a variant, the first and all variants of a report, and the attached docs of a project come back with the same items and order as before.